In the scan-to-buy server settings view, several alert and validation messages are built with string.Format and an explicit empty argument array, even though the messages have no placeholders. This happens in the refresh, delete, query and save failure alerts and in the cashier/POS-number validation text. The extra argument is noise that makes the calls harder to read and invites confusion about whether formatting arguments are missing. The calls should be tidied so each reads simply. Every message the user sees must stay exactly as it is today.

Each of these calls passes a fixed Chinese literal with no format items to string.Format, together with new object[0]. That covers "刷新扫码购服务端信息失败!" in two places, "删除商品信息列表失败!", "查询商品信息列表失败!", "保存扫码购服务端信息失败!", and the validation fragments "收银员不能为空!" and "POS机号不能为空!" that go into the StringBuilder. Because there are no placeholders, the empty array only adds clutter. A reader might reasonably wonder whether an argument was meant to be there. I want these call sites to stop looking like incomplete formatting.

I could drop string.Format and pass the literals straight through, which would be the cleanest result. For now I'm taking the smaller step: remove the empty array and keep string.Format with only the literal. That stays close to the existing shape, and the output is provably the same. I'll leave removing string.Format altogether for a later pass. One edge case matters here. A literal containing unescaped braces would make string.Format throw, whether or not the empty array is passed. None of these messages contain braces, so behaviour doesn't change.

The MsgAlertBox.Alert titles, the branch conditions, the isNotice logic and the catch handlers all stay untouched. No other code depends on the argument array. It would still be good to look for other string.Format calls in the view that use the same pattern, so it is consistent. A test should confirm that the alert text for the refresh, query, delete and save failure paths is unchanged. It should also confirm that the validation message still joins both fragments when neither PdaCashierSelectedItem nor PdaPosCodeSelectedItem is selected.